Across the Match3 managers and cache utilities, many methods store a value in a temporary local only to return it or pass it on one line later. Examples are match-result construction, the moving and non-empty checks, position encoding, and drop, target and cell setup. This clutters the code and makes it harder to read. The code should be tightened with no change in behaviour.

This is a readability cleanup with no functional change. In the cell match check, a one-element list and a CheckMatchResult are each built into locals before being returned. The moving getter copies nextCell.moving into a bool first. The getter that returns !none && !wall goes through a local named noneOrWall, and that name reads as the opposite of the value it holds. The position encoder stores posX * 100 + posY in res before returning it. In each case I return the expression directly. I keep the argument order of each CheckMatchResult call exactly as it is, with this/cell in one and cell/this in the other, because swapping them would quietly change which cell counts as the destroyer. I also keep the comment about names staying distinct only while y is below 100.

The same pattern shows up in the level setup, where DropItem, TargetItem, Cell and CollectableItem are constructed into locals, and in the cache utilities. I inline those the same way. None of the removed locals is read a second time, so evaluation order and side effects stay the same. Existing match, movement and caching tests should pass unchanged. A quick check that encoding (3,7) still gives 307 is reasonable.